When the switch value is converted to the device's raw threshold, the intermediate result holds corrected pulses per second but is named `HasValue`, which reads like a boolean flag. This misleads anyone reviewing the calibration math. The local should be named for what it holds, and the conversion's behaviour must stay exactly the same.

When `_switchValue` is above zero and below `UInt16.MaxValue`, the code turns the watt value into corrected pulses per second with `CalcPulses.WattToCorrectedPulses`. It keeps that result in a `Double` called `HasValue`. It then passes the result to `CalcPulses.UncorrectPulses`, along with the interface's calibration offsets and gains, to get the raw `UInt16` that is hex-encoded into `_hexSwitchValue`. The name `HasValue` suggests a presence check, and that clashes with the comment next to it, which says the value is corrected pulses. I'll rename it to `correctedPulses` to match that comment and the method it comes from. The local name also changes from PascalCase to camelCase, though the nearby `Interface` local keeps its capital.

This is a rename of a single local inside one block, so only its declaration and its one use need to change. The arithmetic, the casts, the range guard and the encoding all stay as they are. There is nothing new for a test to pin down. An existing test that checks the hex output for a known wattage and calibration should still pass unchanged, if such a test exists. Adding one would be worthwhile, but it is not required for this change.